MatchTests repeats the career-setup and hub-navigation steps that LeagueScreenTests already knows how to do, so the two can drift apart. Test classes should share these helpers, and shared helpers should all have the same assembly-only visibility rather than a mix of public and private.

MatchTests.StartMatch builds its own career inside Play.Start: it sets a page star, runs InitLeagueStatusCommand with the same arguments SavedCareer uses, and selects the league. It then clicks through Button2 and continueBtn with waits. LeagueScreenTests already has SavedCareer and a Hub helper. SavedCareer is private, though, so MatchTests cannot call it. I will make SavedCareer internal and have StartMatch call LeagueScreenTests.Hub with SavedCareer inside the setup. The training reset and the prepare callback stay as they are, and the conference steps continue from the hub. I need to check that Hub covers the page-star and navigation steps StartMatch drops.

StartMatch is already internal, while the KickTests helpers StartLevel, Aim and Tap are public. I will make them internal too, so every cross-class helper uses one visibility, which is probably also tidier for xUnit's treatment of public non-test methods. These are only visibility changes, so no behaviour should change. The existing match tests should still pass, which shows the shared setup reaches the same state.